When the reader can't pick a format from the file itself, it falls back to asking the server for the content type. If the target address is malformed or uses an unsupported scheme, that fallback throws instead of being handled like other lookup failures. The fallback should fail gracefully.

When `originalFile` is still null, the code builds a `WebRequest` from `m_target`, sets its method to HEAD, and only then enters the try block that wraps `GetResponse`. `WebRequest.Create` can throw on its own, for example on an unsupported URI scheme or a bad argument. Because that call sits outside the try, the exception skips whatever handling the catch does for a failed lookup and probably escapes to the caller. I move the request creation and the HEAD assignment inside the existing try. That way one handler covers every failure in the content-type probe, without adding a second guarded region.

One thing still needs a look: whether the catch clauses cover the exception types `Create` throws, such as `NotSupportedException` or `ArgumentNullException`. If they only catch `WebException`, they need widening, which may touch code elsewhere in the file. A test should pass a target with an unsupported scheme. It should check that the reader ends up in the same state as for an unreachable server, with no exception escaping.